Several test methods each repeat the same few lines to create and save a uniquely named car brand before exercising a page. The duplication makes the tests noisy and easy to let drift apart. Brand setup should come from one shared place, just as other test fixtures already do.

Today btn_add_car_brand_Click_saves_an_edited_row and btn_delete_Click_removes_the_row each build a Car_brand named "Brand" plus TestData.Unique(), add it to DBEntities.GetContext().Car_brand and call SaveChanges, then use brand.id. The test helper class already has factory methods such as the one for a client with a vehicle, so a brand helper belongs there too. It should return the saved entity, because the tests read brand.id right away. It must use the same shared context from GetContext(), since every test works on that one context just as the pages do. A fresh context would break that assumption.

With the helper in place, the call sites shrink to one line each. While I am touching the test files, I can drop the using directives that are now unused (System.Linq, WpfApp1, System.Collections.Generic) in the files where nothing needs them. The tests' behaviour should not change. The edited-name test still saves its row, and the delete test still finds no row for the brand's id afterwards.